The album configuration dialog code refers to several enum members by names that do not match the ones in TelbeLia.Objects and the template element types. These include the cover-type checks for outside, none and double covers, the millimeter unit check, the single-page binding method and the static element type. The same enums are already used elsewhere in the project under other names. This code should use the correct member names so that it builds again. The cover sizing, unit display, binding and page-pruning logic should then keep working as intended.

The cover sizing routine computes PrintedCoverSizeX in one of two ways. For an outside-style cover it subtracts MinSplineWidth and one CoverLeftMargin from the output width. Otherwise it subtracts two margins. The comment gives the example of 600 wide, spine 20 and margin 10, which gives 570. The same routine clears printCover and coverSizeWidth when there is no printable cover. It also paints coverSizeWidth red when a double cover's printed width plus both margins is more than 0.5 away from CoverWidth. Later code sets BindingMethod to a single-page value when either single-page radio is checked. Another block sets the width of a static element whose path is NonPrintableArea.jpg to half of actualSizeX. The page-pruning loop drops Inside1/Inside2 pages and keeps SplineAlignment pages depending on the single-page binding.

The problem is that these checks use member names such as EditableCoverTypes.Outside, None and Double, UnitTypes.Millimeter, BindingMethodTypes.SinglePage and TmplFileElement.ElTypes.Static. The neighbouring config files use different names for the same enums: Centimeters, SpiralBinding, CoverWithDynamicSpine, PhotoBook, Picture and AlbumTypeFeatures. So these references are probably stale and will not resolve. I need to map each old name to its real member by meaning, not just by spelling. The outside cover with a spine subtraction corresponds to CoverWithDynamicSpine. "No printable cover" corresponds to NONEDITABLE. The "double" cover with the 0.5 tolerance check corresponds to SpiralBinding, which matches the rolled-cover validation in the sibling file. That validation uses the same printed-width-plus-two-margins rule. Single page becomes BindingMethodBySinglePage, and the static image element becomes ElTypes.Bitmap, which fits the cast to BmpInstance.

The unit check needs more care. The branch that shows raw values is paired with an else branch that divides by 2.54, and that conversion is cm to inches. So the member to compare against is UnitTypes.Centimeters, which is what the other files now use. The nearby comment still says sizes are stored in millimeters. That wording disagrees with the cm-to-inch conversion and still needs a look so it does not mislead.

I could add alias members with the old names to the enums, or cast raw integers, instead of changing the call sites. Aliases would leave two names for one value and spread the inconsistency further. Integer casts would hide the meaning and break silently if the enum order changes. The sibling files are already being brought onto the canonical names, so updating the references here keeps the whole config area consistent.

Other places in this file that use these enums, outside the spots I am touching, probably need the same treatment. I also need to check the other config files that change alongside it, where the Features checkbox mapping moves to AlbumTypeFeatures. Equality semantics must stay the same. The negated condition for SplineAlignment is a good example: it keeps the page only for a single-page scrapbook and removes it in every other case. That condition must keep its exact shape.

Tests should pin down several behaviours. A dynamic-spine cover of 600 with spine 20 and margin 10 should give 570. Other cover types should subtract two margins. A non-editable cover should clear the text fields. A spiral cover whose printed width plus margins misses CoverWidth by more than 0.5 should turn coverSizeWidth red, and one within the tolerance should leave it at the control colour. With centimeters selected the values should show raw, and otherwise they should be divided by 2.54. Checking either single-page option should store BindingMethodBySinglePage and prune the Inside1/Inside2 pages. Only a Bitmap element named NonPrintableArea.jpg, matched case-insensitively, should be resized to half the actual width.